The cross-promo code that registers a sale's magic packages no longer builds. The promo types now live in a static class inside the CrossPromo namespace, not in their own namespace, and the paying-status enum in DRADAFEN now uses different member names. Because of this, the sale packs from a cross-promo version (current and old, for non payers and regular players) cannot be registered as sale offers. The sale interstitial then opens the sale shop with nothing matching. The wanted outcome is that these packs are registered again under the current paying statuses, so each player group sees its own sale offers.

For each version with a non-empty pack string, this code builds a list holding only DRADAFEN.ShopType.sale and calls DefaultMagicPackages.Instance.AddPackage with the sku, a paying status and OfferType.sale. It uses PayingStatus.non_payer for packNonPayer and oldPackNonPayer, and PayingStatus.payer for packRegular and oldPackRegular. Those enum members are gone. The enum now names the groups nonPayer and regular. The file also imports a MHxPromo namespace and CrossPromo.API and aliases Type to MHxPromo.Type. The promo types are now nested in a CrossPromo.MHxPromo class, so those directives stop resolving.

The fix is mostly a rename, but the mapping needs care. payer has to become regular, not some other status. DefaultMagicPackages.GetPackages compares a package's target against NormalizeStatus(status), and only a target of PayingStatus.any matches every status. A regular pack registered under any other status would be offered to the wrong players or not shown at all. I will not switch the sale packs to PayingStatus.any to get around the rename, because that would show the non-payer pack to regular players and the reverse. For the imports, a using static on CrossPromo.MHxPromo plus an alias Type = CrossPromo.MHxPromo.Type keeps the existing unqualified references working without touching every use. The CrossPromo.API import probably has nothing left to resolve, so I will drop it, but I still need to check that nothing in the file depends on it.

Some branches still need a look. I only know the non-payer and regular calls use the old names. The dolphin branches sit next to them and probably compile as they are, but I will confirm against the enum. The pack strings are compared with string.Empty, so a null sku reaches AddPackage. That is harmless, because AddPackage returns null for null or empty skus. AddPackage also merges a repeat of the same sku, target and offer into the existing package, so processing a version twice does not duplicate offers.

A test should register a version with distinct packNonPayer and packRegular skus. It should then assert that GetPackages(ShopType.sale, OfferType.sale, nonPayer) returns only the non-payer pack and that the regular status returns only the regular pack. It should also check that the old pack fields behave the same way, and that a second pass leaves the package count unchanged.